Saving a stored item through the add-or-update path skips the preparation that adding does. A solution's typicals then never get their keys on update. Also, saving a list typed by a shared base type (a project's requests) fails because no storage set exists for that base type. Both kinds of save should store correctly.

Right now AddOrUpdateItem picks UpdateItemAsync when IsStored is true and AddItem otherwise. Only the add branch ends up calling VerifyBeforeAdd. Entities use that hook to give their children keys, for example a solution assigning keys to its typicals, so an already stored solution goes to update with unkeyed children. Instead of adding a separate "before update" hook to every entity, I'll call item.VerifyBeforeAdd() in the stored branch just before UpdateItemAsync. The entities already store their children again after that step. Whether VerifyBeforeAdd is harmless to run twice on an item that already has keys still needs a look in the entity implementations.

AddOrUpdateItems iterates with T as the static type. When T is a shared base type, such as the request type a project's requests derive from, the generic call resolves against a set that doesn't exist. Casting each item to dynamic makes the generic call bind to the item's runtime type, so each one lands in its own set. Tests should check two things: updating a stored solution keys its new typicals, and saving a mixed list typed by the base type stores every item under its concrete type.